A method call has no simple way to report whether its terminals have been laid out for the target it resolved to. The compiler's type reflection needs this. Until layout happens, the reflection should treat newly added generic terminals as visible. Without the check, it cannot tell when to stop doing that.

The method call already tracks a SelectedMethodCallTarget and its own Signature. LayoutMethodCall(MethodCallSignatureChangeReason, bool) is what gives the call its target's signature. No single property says whether that has happened yet, so the type reflection has nothing to consult. I'll add a read-only boolean on the call instead of having the compiler repeat the comparison itself. That keeps the rule in one place, next to the layout code that establishes it.

The rule is simple. Layout is complete when the selected target exists, its signature is not unset (IsUnset), and it equals the call's Signature. If there is no target, the answer must be false. A target whose signature is still unset also gives false, even if the call's signature is unset too, so two unset signatures never count as a match.

Tests should cover four cases: a call with no target, a target with an unset signature, a target whose signature differs from the call's, and the true case after LayoutMethodCall has run. The comparison relies on signature equality, and how that equality behaves probably still needs a look.